The file download-and-rename endpoint fetches whatever address the caller passes and follows any redirects, so the server can be used to reach arbitrary hosts. Downloads should only come from origins configured under AppSettings:DownloadOrigins. Anything else should be refused with a bad request.

Today GetAndRename decodes the url argument, falling back to the raw value if decoding fails. It then builds a default HttpClient and calls GetAsync with ResponseHeadersRead. A non-success status is handled on its own path, and a 404 from the source comes back as 404. Nothing limits the host, and the default handler follows redirects, so even a trusted host could forward the request anywhere. I'll read an origin list from configuration. I'll parse the url as an absolute Uri and compare its GetLeftPart(UriPartial.Authority) (scheme, host and port) against that list, ignoring case. Matching on the whole authority rather than the host alone means a different port on the same machine counts as a different origin. A missing list means nothing is allowed. A relative or unparsable url gets BadRequest.

I'll also turn off AllowAutoRedirect. A 3xx is not a success status, so it goes down the existing non-success path instead of being followed. The test should run one source server on two ports and list only one of them. The listed port must still return the renamed file and pass through a 404. The other port must be refused.